When a transfer length is an exact multiple of the block size (125 words), the Modbus transfer loops run one extra pass that sends or reads zero words. The indicator may reject this empty request, or it wastes a round trip. Transfers should use exactly as many blocks as the data needs.

Right now the first loop in this file runs i from 0 up to and including longi / HelperValvatro.MaxTransferMb. The second computes ciclos as LongitudTotal / 125 + 1. Both give one pass too many when the length divides evenly, and the code comments even say so: the last pass carries a length of 0. For 250 words, that means passes of 125, 125 and 0. The fix is to use ceiling division, (n + size − 1) / size. I prefer that to adding a guard that skips a zero-length pass inside the body, because it keeps the loop structure and the per-pass length logic unchanged.

Edge cases: a length of 0 now gives zero passes instead of one empty pass, so callers should still behave. The final-pass condition (i * size + size > longi) uses longi % size, which is nonzero whenever that branch is taken. The same off-by-one sits in the block counts of another file, and those need the same correction. Tests should round-trip sizes that are and are not multiples of the block size and check that the bytes match.